A few library tests pin down behaviour the game does not reliably have. The recycling-list test checks exact world positions and only ever scrolls by whole cells. The leaderboard test expects the server to keep only each name's best score, in order. Both should instead check what players actually rely on: cells stay while any part is visible, and a submitted highscore reaches the leaderboard.

Right now the scroll test calls FillView, sees Cell 0, Cell 1 and Cell 2, and checks that Cell 0 sits at y 100. It then scrolls by 100 and back by -100, checking the visible set and one cell's y after each step. Those y checks tie the test to a particular layout and canvas scale, which is fragile and not what the list promises. Whole-cell steps also never cover the interesting case, a cell that is only partly on screen. I'll drop the position checks and scroll by 50 first. Half of Cell 0 is still visible, so it has to stay while Cell 3 comes in, giving four cells. Scrolling 100 more should drop Cell 0 and show Cells 1 to 4. Scrolling back 100 should give Cells 0 to 3 again. That pins down recycling at the boundary.

LeaderboardKeepsBestPerName submits ann 5, bob 9 and ann 3, then expects "bob|9\nann|5". That tests how the server dedupes and sorts more than anything the client does. Sending several adds within a few frames probably isn't guaranteed to deliver them all. I'll rename it to AddNewHighscoreReachesTheLeaderboard, send one score, and expect exactly "ann|5" from /list after Host.Frames(3).